A chemical shot created directly with `new ChemicalProjectile(...)` should look the same as one from `ChemicalProjectileFactory`. Its glow sprite should sit behind the shot at alpha 0.3 and relative Z −1, and the main sprite should sit in front at alpha 0.6 and relative Z 1. Nothing currently checks that both creation paths agree, so a difference could go unnoticed.

Separately, the impact-glow test only checks the halfway point loosely. It should pin the actual exponential in-out growth and fade exactly, so a changed easing curve gets caught.

The base entities run `PostInitialize()` and then, when `addToManagers` is set, `AddToManagers(null)` at the end of `InitializeEntity`. A subclass that overrides `InitializeEntity` and sets things up after calling the base version is therefore added to the managers before its own setup finishes. The other entity files move that call into the constructor so it runs after `InitializeEntity` has fully returned. That probably determines whether a `ChemicalProjectile` built by its constructor gets its glow alpha and Z order. The factory path may take a different route, so the two can differ.

To guard this, I want a test that builds one shot with `new ChemicalProjectile("Level1")` and one with `ChemicalProjectileFactory.CreateNew()`. It should compare the constructed shot's `LightOrShadowSprite` (alpha and `RelativeZ`) with (.3, −1) and its `SpriteInstance` with (.6, 1). It should also check the factory shot's glow against the same values, so both paths are pinned together. I compare tuples so one assertion covers each sprite. Both shots are destroyed in a `finally` block, so a failure leaves no entities behind for other tests.

The existing impact test advances frames until `TimeManager.CurrentTime` passes half and then all of the chain length. At the midpoint it checks only that the scale ratio is between 1.01 and 1.99 and that the scale and alpha ratios add up to 2. That would accept almost any monotonic curve. Instead, I assert that the Impact chain's `TotalLength` is 0.3 and step fixed counts of six frames at 1/60 s each.

After 0.1 s, an exponential in-out tween from 1 to 2 is at 1 + 2^(20/3 − 10)/2. After 0.2 s it is at 2 − 2^(−10/3)/2. With the start values in this test, that gives a scale of 2.0992 and an alpha of .2851, then 3.9008 and .0149, to four places. After the last six frames, the existing checks for double scale and zero alpha still apply. Counting frames instead of polling the clock keeps the checkpoints deterministic, as long as the frame step really is 1/60 s.